Unit evolution has no end-to-end test. When a level-5 unit's evolution screen opens, it should name the evolution stone that matches the unit's slot type and show how many stones its grade needs (from TB_GradeTable). Without a test, a wrong stone name or count could reach players unnoticed. Cover it in the existing squad test.

Today the squad test grants gold, disassembles a unit and checks the materials it gives back. It then presses the "LV5" cell and goes straight to mixing two level-5 units for 500 + 500 gold. At no point does it open the evolution form, so nothing checks what that form reports. The least costly place to add this is at the "LV5" step. That unit is already selected, so I can press UnitInfo/bt_Evolution and read Form_Evolution/Elemental/lb_Name and lb_Count. For this sword unit I expect "Sword Evolution Stone" and "10". Then I press Form_Evolution/bt_Close to dismiss the form.

The mix assertions that follow press UnitInfo/bt_Mix. So closing the form has to return to the same UnitInfo view with that unit still selected, and I still need to confirm it does. The test name grows to describe the new check. Separately, the inventory test should add IMTL0301 to its items and assert that the bag shows it as "Sword Evolution Stone" with count 2. That pins down the same item name from the material side.